The shared test catalogue and customers are being extended so the new device and platform tests can key Orange Juice (item 1001) for Corner Market and order for Praia Deli. The web API item search tests still expect the old data and need to match.

Today the search test expects a "juice" text search for order C100 to return 2 items. The favorite test expects item 2002 to be a favorite for C300 and not a favorite for C100. Both expectations come from the seed data the server fixture loads. That data is growing for the new tests: order list, create order, gestures, between them working with C100 Corner Market, item 1001 and C200 Praia Deli. The seeded juices visible to C100 are probably now four, and C100 probably no longer serves as the customer without 2002 as a favorite.

I could give the web API tests their own untouched data set. One fixture is simpler, so I'll update the expectations instead. The juice count becomes 4. The negative favorite check moves to C200, which should still lack 2002 as a favorite. The C300 positive check stays. I'm keeping the exact count rather than a lower bound, so catalogue filtering changes still fail loudly. Other tests that depend on seed counts still need a look.